The points-of-sale grid takes its column names from the Spanish captions in the SQL aliases ("Código", "Punto de venta", "Dirección"). Code that needs a cell value has to look it up by display wording. The grid should show the same headers while its columns keep the real field names.

Right now PrepararControl aliases IdPuntoVenta, PuntoVenta and Direccion to their display captions inside the query. The grid generates its columns from the returned table, so each column's name is the caption, with spaces and accents. Any lookup by field name, like Columns["IdPuntoVenta"], finds nothing. I could keep the aliases and have callers use the captions, but that ties logic to wording. I would rather select the raw fields and set HeaderText on each column after binding, as the other catalogue pages do in this same pass.

The header assignments must follow the DataSource assignment, because the columns exist only after binding. BestFitColumns should stay last so widths account for the longer header text. If a selected field is renamed later, the Columns indexer probably returns null and the header line fails. A test should bind the page and check that the columns are named IdPuntoVenta, PuntoVenta and Direccion. It should also check that their headers read "Código", "Punto de venta" and "Dirección", and that the rows still come ordered by PuntoVenta.